Two tests for searching local loadings on the ReportOut form overlap. One only seeds a sales row and a shipment, then checks that a single loading appears. The other checks two loadings but does not seed the shipment itself. Fold them into one test that seeds its own sales and shipment and checks the fuller case. That way the suite stays shorter and does not depend on data from another test.

ReportOutSearchLocalListsTheShownShipmentsLoadings logs in and inserts a sales row with id 7100 for the Stockpile and a shipment 7100 ('SC-0', 'SH-70') tied to it. It adds one local loading, "ROS 1", opens ReportOut through Button6_Click, clicks Button3_Click, and asserts that "ROS 1" appears in column 3 of TrxLoadingDataGridView. The next test, ReportOutSearchLocalListsTheShipmentsLocalLoadingsOut, adds two local loadings, "ROL 1" and "ROL 2", but relies on a shipment already being present. It probably passes only when the other test has run first, or when the fixture happens to hold a shipment.

I plan to delete the single-loading test and move its two seed statements to the start of the remaining test, right after LogIn(). Both inserts use INSERT IGNORE, so if the rows already exist the seeding does no harm. The test then owns its data whatever order the tests run in. The doc comment above should describe the surviving test, so I reword it to "loadings out of the shipment shown first". The two-loading test already covers what the removed one asserted, listing a loading for the shown shipment, so no coverage is lost. The body of the remaining test should go on asserting that its own loadings appear for the seeded shipment.